Reading a product import row fails whenever minimum stock level, reorder amount or loyalty points is empty in the data. The other optional numeric fields on the row come back as "no value", but these three throw instead. Clearing the cost price by setting it to null also does not reliably leave the column empty. Imports with these optional fields blank should be handled the same way as every other optional number: an empty column reads as null, and assigning null stores an empty value. Otherwise, partially filled import files cannot be processed.

On this import row type, most optional numeric properties, such as CostPrice and StockLevel, read through ValueOrNull<T>. That helper probably turns a DBNull cell into a null nullable. MinStockLevel, ReorderAmount and LoyaltyPoints do something different: they cast the indexer result straight to int?. The doc comment on MinStockLevel admits this and says DBNull there throws. That is the cause of the failure. An unboxing cast from DBNull.Value to int? is an invalid cast, so any row where one of these columns is empty blows up as soon as the property is read.

The fix is to route those three getters through ValueOrNull<int>, the helper the neighbouring fields already use. I could add a DBNull check inline in each getter, but that would duplicate what the helper already does and keep these fields looking special. The MinStockLevel comment then needs rewording. It should say the field reads like the other numeric fields and gives null for DBNull, so the documentation doesn't keep describing the old throwing behaviour.

The CostPrice setter has a related gap. It assigns the nullable straight into the row. I want a null assignment to store DBNull.Value explicitly, so the column reads as DBNull afterwards and the getter returns null. Coalescing the boxed value with DBNull.Value does this without changing what happens for a real decimal. The other nullable setters in this class still assign the value directly. Whether they need the same treatment deserves a look, but I'm keeping this change to CostPrice. DiscontinueWhenOut also still reads with a direct cast to bool?. That probably needs the same review, but it is outside what I'm fixing here.

For edge cases: a cell holding an actual integer must still come back as that integer. ValueOrNull<int> has to unbox it correctly, which it presumably already does for StockLevel. A cell holding a value of a different numeric type would have failed the old direct cast too, and I'm not changing the type expectations. The Source companion properties are separate columns, and this work doesn't touch them.

Tests should build a row with DBNull in MinStockLevel, ReorderAmount and LoyaltyPoints, then assert that each property returns null without throwing. They should also assert that populated values come back unchanged. For CostPrice, setting null should leave DBNull.Value in the underlying column and make the getter return null. Setting a decimal should round-trip exactly.